The replication daemon's pusher registry and sync code are hard to read. Variables have generic names like `list`, `item`, `text`, `e2` and `logProcess2`. Arrays are copied into pointless locals just to loop over them, and `!(id == "")` is written with a negation. Divisions carry casts they don't need. The START_PUSH notification strings interpolate constants such as `{"Synchronisation totale"}` and `{0}`, which makes them look like format placeholders. I want this file tidied so it reads clearly, with the runtime behaviour and the exact notification and log output left unchanged.

Right now the constructor builds a local `List<garvarenPusher>` called `list`, adds every pusher type in a fixed order, appends them to `_Pushers`, and indexes each one by `garvarenName` in `_PushersByGARVARENName` through a loop variable called `item`. In several places a `garvarenSite[]` local (`config`, `loadedConfig`) is assigned from `_Config` only to be iterated once. Elsewhere there is a negated equality, a doubled `(double)` cast in the compression ratio, a `text` variable that holds the sync label, and names like `logProcess2` and `e2` that suggest a clash that isn't there. None of this is wrong. It just makes the code harder to follow than it needs to be.

My approach is a pure readability pass with no behaviour change. I rename `list` and `item` to `pushers` and `pusher`, and `text` to `syncLabel`. I iterate `_Config` directly and turn `!(id == "")` into `id != ""`. The registration order of the pushers must stay exactly as it is, because `_Pushers` probably drives the push sequence and the dependencies between tables. So I only rename and do not reorder.

Dropping the local array copies needs care. A C# `foreach` over an array evaluates its collection expression once and keeps that reference. Even if `_Config` were reassigned during the loop, as it is right after the old-site loop in the reload path, iterating `_Config` directly sees the same array the local would have held. The semantics are the same. For the compression ratio, casting the numerator to double is enough: the division is then done in double whatever the integral type of `ContentLength`, so the second cast adds nothing. The `ContentLength != 0` guards stay in front of both divisions.

The notification strings are the subtle part. `$"... START_PUSH {"Synchronisation totale"} ({0})"` interpolates a string literal and the integer zero, so the output is literally "START_PUSH Synchronisation totale (0)". I write that text directly. In `PrepareSyncing` I keep the `Translate(syncLabel)` interpolation and replace `({0})` with a literal `(0)`. Whatever reads IPSNOTICE messages must get byte-identical strings, because something downstream may parse the "(0)" suffix. I keep every log format string (`{0}`, `{3:p0}` and the rest) untouched, since those are real format arguments handled by `DoAndLog`.

Renaming `logProcess2` to `logProcess` and `e2` to `e` is only valid if no variable with the same name is in scope in the enclosing method. C# rejects shadowing a local, so the compiler will catch a clash, but I still need to check the surrounding blocks of that method before I commit to the names. The rest of the project is getting the same kind of tidy: redundant `(Decimal)` casts are going, and magic flag numbers are being replaced by `TypeModeles` enum values. This file has no such constants, so nothing else here needs changing to match.

Tests can't see internal names, so they should pin down the observable contract. That means the order and count of entries in `_Pushers`, and that `_PushersByGARVARENName` maps every `garvarenName` to its pusher with no duplicate-key exception. They should also check that the START_PUSH notifications for the full sync and for each `TypeSync` case produce exactly the same text as before, including the "(0)" suffix. The compression value should come out the same for a known transport/content length pair, and should stay 0.0 when `ContentLength` is zero. Blank or whitespace-only ids must still be skipped when ids are grouped per table.